Recursive file search in the path-pattern form of RecurseFolder misbehaves in two ways. A pattern such as "*.txt" is applied only in the top folder; subfolders return every file, so unrelated files like logs get visited. Passing no patterns at all should visit every file under the current directory, but it fails instead. Callers need patterns to be honoured at every depth.

Today a null arSearchPatterns becomes a single empty string, and the comment next to it admits that this yields an empty directory, which the DirectoryInfo constructor rejects. So the "search everything" case cannot work. I'll default instead to "*.*" under "." built with Path.Combine, so it splits into the current directory and a match-all name like any other pattern. The second problem is in the subdirectory step. When bRecurseSubdirectories is set, nothing was found and strName contains '*', each subfolder is handed to the DirectoryInfo overload. Its own comment says that path always searches "*.*", so the name filter is lost one level down.

Rather than adding a pattern parameter to the DirectoryInfo overload, I'll call the string-array overload recursively with the subfolder's FullName combined with strName. That way the same parsing, wildcard check and early stop on a non-null result apply at every depth. Tests should show that "*.txt" skips a c.log in a subfolder, that null patterns with the current directory set to the test folder visit all three files, and that the DirectoryInfo form still visits everything.